The targeting checks on `cible` in the turret script are written with explicit `(bool)` casts, which read as noisy and look like a conversion that might behave differently. The aim is to make these checks read naturally, keep the behaviour identical, and match the sibling turret shooter script.

Right now every test of `cible` in `turretAi` goes through `(bool)cible`. That happens in `Update`, in `OnTriggerEnter`, in `OnTriggerStay` and in `OnTriggerExit`. The cast works through Unity's implicit bool conversion on objects, and that conversion is false both for null and for a destroyed target. So a killed enemy frees the turret and lets `OnTriggerStay` pick a new one. Writing the bare `cible` or `!cible` calls the same conversion, so the meaning stays the same and the cast is only noise. I'm leaving the `tag == "ennemy"` comparisons and the logic itself alone. That includes how `OnTriggerExit` clears the target when any enemy leaves. I'm not switching to `cible != null` either: on a destroyed object Unity's overloaded equality probably gives a similar answer, but the bool form is the one the comments describe.

`TurretShooter` gets the same edit so the two scripts stay consistent. A test should check that a destroyed target still leaves the turret idle and that the next enemy staying in range gets picked up.